Three YMath geometry helpers give wrong results. The segment-versus-rect test checks a diagonal instead of the top edge, so some segments that cross the rect are reported as missing it. The helper that builds a Rect from points swaps the y bounds, so the Rect comes out with negative height. The screen-plane "up" vector is not perpendicular to the plane normal. Each helper should return the geometrically correct answer: all four rect edges tested, a Rect with positive height, and an up vector that lies in the plane.

The segment-versus-rect check tests the bottom, left and right edges plus the topLeft–bottomRight diagonal, and its comment argues that this covers a segment entering through the top. That only holds when both ends are outside. If one end sits inside the rect in the triangle above that diagonal (toward topRight) and the segment leaves through the top edge, it crosses neither a side nor the diagonal, so it is missed. I'll test the real top edge, topLeft to topRight, so all four edges are checked, and drop the comment. Whether a segment lying wholly inside the rect should count is a separate question for whatever calls this. I won't change it here.

In the points-to-Rect builder, yMin is assigned topLeft.y and yMax bottomRight.y. The comment admits the height comes out negative. The x bounds are already bottom-left and top-right. The y bounds should match: yMin from bottomRight.y and yMax from topLeft.y. Setting yMin before yMax then gives a positive height.

The planeUp bug is operator precedence. For planeUp = (1, 1, z) to be perpendicular to the normal, nx + ny + nz·z must be zero. That means z = −(nx + ny)/nz, but the code computes nx + ny/−nz. The else branch does the same with y and needs (nx + nz)/−ny. Adding parentheses is enough. Only planeRight, being a cross product, was perpendicular before. Now planeUp is too.

Tests should check that the dot product of planeUp and the normal is near zero for a few normals in each branch. They should check that a segment leaving through the top edge near the top-right corner is detected, and that the Rect's height is positive.